When an order line is added, its price is read back from the price text boxes. It therefore depends on what the boxes display and keeps only two decimals. The line should take the product's own price. With second prices turned on, a product whose second price is zero or missing should use its first price.

Today both order forms (FormOrderPIC2012 and FormOrderPic2013) take the line price with CDec on whichever box OrdersUsePrice2 selects, UnitPriceTextBox2 or UnitPriceTextBox. Those boxes hold formatted text: typing "abc" turns into "0.00". So the price follows whatever the box shows at that moment, and it carries only the two-decimal scale of the display. Reading the price from the product row avoids both problems. I take row("UnitPrice"), and when OrdersUsePrice2 is on and row("UnitPrice2") is neither DBNull nor 0, I use that instead. This is the same rule the boxes follow when they display a price, so what the user sees and what lands on the line agree. Patching the text parsing would still tie the order to the UI.

The same logic goes into both forms. A test should add a product with no second price while second prices are on and expect 2.00 on the line. The saved-order tests change too: the price now keeps the row's own scale, so it is written as 1.5000 and 4.0000, not 1.50 and 4.00.